The database reader's tuple results use element names that differ from method to method. A status flag is called `status` in one place and paired with `message` or `retValue` in another. The error text is `errorMsg` in some methods and something else in others. The last-insert-id result calls its value `Id`. Callers such as settings validation or household data code cannot read these results in one consistent way. The wanted outcome is uniform names on the reader interface, the real reader and the dummy reader: `success` and `error` for operations, and `data` (or `rowCount`) plus `error` for reads.

At the moment `DatabaseReaderBase` hands back named tuples whose element names vary from method to method. `UpdateSqlDataAsync` returns `(bool status, string message)`. `TestConnectionWithoutDb` and `TestConnectionFull` return `(bool status, string retValue)`. `GetRowCount`, `GetSqlData` and `GetDatabaseVersions` pair their value with `errorMsg`, and `GetLasInsertBookId` returns `(int Id, string errorMsg)`. The second element is an error or message text in every case, and the bool means the call worked. The names just drifted apart. Code such as a settings base that wants to ask `reader.TestConnectionFull()` whether it connected has to remember that this one is `status`, and that is clumsy.

I am settling on one vocabulary. Write and test operations return `success` and `error`. Read operations return `data` (or `rowCount` where the value is a count) and `error`. For the last-insert-id method I use `data` rather than `Id`, so it matches the other reads. The method name `GetLasInsertBookId` stays as it is, so callers don't break for a cosmetic reason. The bodies stay the same. They pass through whatever `_database.ReadDatabaseData`, `WriteDatabaseDataAsync`, `TestConnection` and `TestDbConnection` return. Tuple element names don't affect conversion, so the underlying database class still compiles even if its own names differ. Probably it should be aligned too, and that needs a look. Inside `UpdateData<T>` the access changes from `.status` to `.success`.

I could have introduced a small result record type instead of tuples. That would be a bigger change across every caller, and the codebase already uses tuples throughout. Renaming elements keeps the shape the same and only touches named access.

Tuple names are part of the signature as far as the compiler checks interface implementations. When an implementation's names differ from the interface's, C# reports an error. So `IDatabaseReaderBase` has to get the same names, and so does `DummyDatabaseReaderBase`. The dummy's bodies just return literal tuples, so only its signatures change. Every caller that reads `.status`, `.retValue`, `.errorMsg`, `.message` or `.Id` on these results will stop compiling and needs updating. That means settings validation, the data service and similar code, which I still have to search through. Callers that deconstruct positionally are unaffected.

For tests, the useful check is behavioural rather than about names. A service registers a user, creates the database, connects, and reads and writes shopping and storage items through the reader. That exercises update results via `success` and reads via `data`. The settings validation should return the real outcome of `TestConnectionFull().success`. The dummy reader should still report `false` with its class name as the error for connection tests.